Gacha names loaded from JSON keep the quote marks that JSONObject adds when it prints a string value, so they come out wrapped in quotes. Chara names read correctly. Gacha names should hold the plain string value so that names display and compare consistently.

Right now the Gacha data constructor reads the "name" field through JSONObject's ToString(), and a comment even notes that any quoting JSONObject adds when printing a string stays in Name. The Chara parser reads its "nm" field with .str, which gives the raw value. So a Gacha name ends up with the surrounding quotes, or whatever escaping ToString applies, while a Chara name does not. Anything that displays or compares Gacha.Name sees the wrapped form.

The fix is to read the field with .str, the same way Chara does, and not to strip quote characters from the ToString() output, which would be fragile around escaped characters. The default stays string.Empty when the field is missing. Both comments need rewording, since the Chara comment currently contrasts itself with Gacha. Any code that trims quotes from Gacha.Name probably needs a look. A test should parse {"name":"foo"} and expect Gacha.Name to be exactly foo.